The collision handling in the Enemy class, and the copy of it in BOOSTER, names every component it pulls off the other object `k`. That includes the regular bullets, the boom, the speed bullet, the special range bullet, the Zolra beam and power, and the cross bullet. Reading these branches means tracing back to each declaration to learn what `k` holds, and the single letter tells you nothing. I want these locals to have names that describe the object they hold. Game behaviour must not change at all: damage, hit flags, destruction and state transitions stay exactly as they are.

The collision handler in Enemy is a chain of tag checks. Each branch fetches a component from `collision.gameObject` into a local called `k`. For "Bullet" and "Bullet2" it declares a `ZBullet`. It fills that with either `GetComponent<ZBullet>()` or `GetComponent<ZBullet2>()`, checks and sets `IsColl`, destroys the object, and subtracts `k.Att - m_Armor` from `m_Hp`. The Boom, ZSpeedBullet, SpecialBulletRange, ZolraBeam and CrossBullet branches each cast a string-based `GetComponent` result into their own `k` and read `Att`. CrossBullet also guards on `IsColl`. ZolraPower fetches its `k` but never reads it, because it sets `m_Hp=-5` outright. The problem is readability only. The same one-letter name means seven different types across the method, so every use of `k` needs a glance back up to know what it is.

I'll rename each local to something descriptive. The shared ZBullet/ZBullet2 variable becomes `zBullet`. Its declared type is `ZBullet`, and the second assignment probably only compiles because `ZBullet2` derives from it. The boom component becomes `boom`. The remaining projectile-like components become `bullet`. These are separate if-blocks, each with its own scope, so reusing `bullet` in several of them causes no conflict. I'm choosing short role names over names that repeat the type, such as `crossBullet` or `zolraBeam`. The type already sits on the same line, and the arithmetic `m_Hp=m_Hp-(bullet.Att - m_Armor)` then reads the same in every branch that uses `bullet`.

I considered going further by pulling the repeated damage-and-death pattern into a helper, or switching the string-based `GetComponent("...")` calls to the generic form the Bullet branch already uses. I'm holding back on both. Either one changes more than naming, and the string lookups could in principle resolve differently from the generic ones. A pure rename can be checked by reading it. The unused ZolraPower local stays too, only renamed, so this pass does not become a question of whether the lookup matters.

The edge cases are all about not changing semantics. The `IsColl` early return in the Bullet and CrossBullet branches must still happen before `Destroy` and before the HP subtraction. The null behaviour of `GetComponent` stays as it is. Each expression keeps its operands and order, and only the identifier changes. I also need to check that no new name collides with a field or inherited member of `Enemy` or `Character`, such as a field called `bullet` or `boom`. A local would silently shadow it. Since only the local was read before, the result would be the same, but a collision would be confusing. That still needs a look in the base class.

BOOSTER derives from Enemy and carries its own copy of the same collision branches, with the same `k` locals. I'll apply the identical renames there so the two stay textually parallel and easy to diff against each other. Other enemy subclasses may have their own copy of this handler. They probably deserve the same treatment, and I'll search for other copies of these branches to decide.

Since nothing behavioural changes, the main check is that the project compiles and that every hit type still does what it did. A play-mode test should fire each projectile type at an Enemy and a BOOSTER and confirm a few things. HP drops by `Att - m_Armor`. A second contact with an already flagged ZBullet or CrossBullet does no further damage. ZolraPower still sets HP to -5. The death transition still fires when HP goes below zero.